When the main page opens, the app blocks the UI thread until the initial post fetch from the server finishes. If the server accepts the connection and never answers, the window hangs. Showing the main page should return right away, with the posts loading in the background. A test should hold this behaviour in place.

Today MainPage blocks the UI thread on MainViewModel's load. The old doc comment on RefreshAsync says this directly, which is why the method never resumes on the UI thread and posts its result or failure back instead. A slow server therefore freezes the whole window. I want MainPage to start the load without waiting on it. The view model already posts its results to the UI thread, so nothing is lost by not blocking. That behaviour stays, and only the comment needs rewording so it no longer says the page blocks. The page change itself probably lives in MainPage's code-behind, which still needs a look.

The test I'll add uses a server that takes the connection and never replies. It opens a TcpListener on loopback port 0, builds the root through App.CreateRoot with "--server" pointing at it, and shows the window. It then runs the dispatcher jobs and asserts that less than 10 seconds passed and that the first page's MainViewModel is not yet IsLoaded. The window and listener are closed at the end so the test does not leak them.